When the database cannot be opened, SalvaImpostazioniUtente still returns true even though no setting was written. Callers therefore believe the user's settings were saved. The method should report failure whenever the connection cannot be established, as well as when a write fails.

Right now Successo starts at true, and the writes only run if ConnessioneGiaAperta is set or DBManager.ConnectToDatabase() succeeds. When the connection fails, the whole block is skipped. Successo is never touched, so the method returns true without having saved anything. The doc comment only mentions salvaConfig failures, which makes this gap easy to miss. The fix is to seed Successo with the connection result itself and then gate the block on Successo. That also means ConnectToDatabase is still skipped when the connection is already open. Each failing salvaConfig continues to clear the flag, and each write still runs independently. I'll update the summary comment to mention the connection case.

The test should point PathDatabaseServer at a missing folder and pass false for ConnessioneGiaAperta. It should assert that the call returns false. It should also assert that exactly one message reaches the user, which is probably the connection error surfaced by ConnectToDatabase and not an extra report from this method.